When a contract off-hire item finishes without completing cleanly, or throws an exception, the transaction record describing it is not persisted. Only the warning message is shown. Failed or incomplete off-hire transactions should be saved to the session so they are kept and can be followed up afterwards.

In the off-hire flow, the else branch runs when the transaction did not complete as expected. It builds a title from textManager.OffHire() and offHireItem.ItemNo, uses tran.Details as the description and raises a message, but it never calls Session.SaveTransaction(tran). The catch block does the same: it reports ex.Message and the stack trace and saves nothing. So the details of a failed off-hire reach the user only as a warning and are then lost. I'll save the transaction in the else branch before building the message.

In the catch, the exception could come after the transaction has already reached CompletedOk, and that path probably saved it already. I'll guard the save with tran.Status != Transaction.StatusEnum.CompletedOk so a successful transaction isn't written twice. I still need to check that tran is always assigned before anything inside the try can throw. Tests should cover three cases: the incomplete path saves once, an exception before completion saves once, and an exception after CompletedOk does not save again.